The MS data-processing object can return the spectrum of a single scan, but not one averaged over several scans. Callers want to choose a set of scans (1-based numbers) and get their averaged spectrum, optionally centroided, as the raw data would give it.

Right now this class passes spectrum requests through to the raw data. GetRawDataObj supplies the MassRawDataObject, and if that is null the call returns E_FAIL. Otherwise it forwards to raw.GetSpectrumByScan with the scan number and the profile flag. The raw data object already has GetAveragedScanData. It takes a list of scan numbers, a centroid flag, two further integer lists and the profile flag. So averaging needs no new computation at this level. I will add a method of the same shape: null out the output, fail on a missing raw object, and forward the call.

I will pass empty lists for the two extra integer arguments. Their exact meaning still needs a look, but empty lists are probably the neutral choice. The new signature needs System.Collections.Generic. Concrete raw objects, such as the Q-TOF one, probably answer E_FAIL when their wrapper is missing, and that result should pass straight through. A test should pin down three things: averaging over a few scans of the example MS file succeeds, a single-scan list matches GetSpectrumByScan, and a missing raw object returns E_FAIL with a null spectrum.